Several test classes each carry their own private copy of the same small reflection and SQL helpers: reading a Friend control, getting a form's default instance, running a query, setting a Module1 global, typing into a bound box. The copies should live in one shared place so they stay identical and new tests can use them directly.

In CashTests I have private Vychozi and Prvek helpers. Vychozi reaches the default instance of a form through GardeLor.My.MyProject.Forms. Prvek reads a Friend designer field by name, using the class's Skryte binding flags. MaintenanceTests, PawnTests, SettingsTests, MainFormTests and VaPKomiseTests repeat Prvek and Sql, and some also Vychozi, Nastav and Napis. The copies have already drifted: two versions of Prvek pass only Instance|Public|NonPublic instead of Skryte. The Databaze test module already holds the common Klik and Volej. That makes it the natural home, rather than a base class the tests would have to inherit from.

So I move Sql, Prvek, Vychozi, Nastav and Napis into Databaze as Public members, with Databaze's own private Skryte. The private copies in every test class go away, and the calls resolve to the module functions unqualified. Classes like SettingsTests still use their own Skryte in other places, so that constant stays there. CashTests probably still uses Skryte elsewhere, which I need to check. Existing tests passing unchanged is the test that matters.